The static helpers on SshException that pull an error code and a readable message out of any caught exception are named `b` and `j`. These names say nothing about what they return, so every catch block in the transport, connection and packet cipher code reads as `SshException.j(error)`, and callers have to look up the helper to know it yields a message string. I want these helpers to have names that make their purpose obvious at the call site, with identical behaviour. All existing callers across the project should use the new names.

Right now the transport code turns arbitrary exceptions into SSH errors through two static helpers on SshException, `b` and `j`. They sit at many call sites. A generic catch hands `b(error)` and `j(error)` to `Jx` as a code and a message. The encrypt and send paths build "Error encrypting packet: " or "Error sending packet: " plus `j(error)` and wrap the original exception with code 1000. Signing, X generation, exchange hash and keyset calculation all catch CryptographicException, add `j` output to a fixed prefix and throw codes 1013, 1006, 1011, 1012 and 1006. Packet copy and decrypt failures use code 1015. From the way these are used, `b` returns an integer code and `j` a message string, but neither name says so.

The problem is readability and nothing else. The behaviour is fine, but someone reading the catch blocks cannot tell what is being pulled out of the exception. I'll rename `b` to `GetCode` and `j` to `GetMessage`. Those names match how the results are used: the first is always the code argument and the second is always what goes into message text. I'm not adding an overload or changing the signatures, because every call site passes a single exception. I'm also not keeping the old names as aliases. Two names for one thing would leave the confusion in place, and all callers are inside the project.

The message prefixes, error codes, and the choice of which throws wrap the inner exception all stay exactly as they are. That includes the decrypt path in this file, which throws with just the code and message and does not keep the inner exception. This is a rename only, and I won't touch any of that.

Other files also call these helpers. The packet cipher builds "Packet encryption/decryption failed" messages. The connection class uses them for OnErrorMessage, OnReconnectAttempt, the 1036 "SSH connection failed" wrap, the 1038 and 1034 crypto failures, and the host key parse log. All of these have to switch in the same change, along with the definitions inside SshException itself. I should search the whole solution for `SshException.b(` and `SshException.j(` so no call site is left behind. Short names like these could also appear as unrelated members elsewhere, so the search has to be for the qualified form. If the helpers are public, outside consumers would break, so I'll still need to check their visibility.

The compiler will catch any missed caller. Beyond a clean build, a small test should show that `GetMessage` on a plain exception and on an SshException returns the same text `j` did. It should also show that `GetCode` returns an SshException's own code and the default code for a foreign exception, whatever that default currently is. That pins the rename as behaviour-preserving.